When choosing which companies still need a portal download for a document type and period, only attempts that are in progress, successful or failed stop a company from being picked again. An attempt in any other non-pending state should also block re-selection, so companies are not retried over and over in the same window.

The query keeps active companies that have certificate, key and encrypted password, have no live attempt in vivos, and have no attempt in IntentosPortalSat for the same EmpresaId and TipoDocumento created between inicio (inclusive) and fin (exclusive). Right now that last check only counts attempts whose Estado is EnProceso, Exitoso or Fallido. If EstadoIntentoPortalSat has, or later gains, other values, an attempt in such a state does not count, and the company becomes eligible again on the next pass.

I am flipping the condition to "Estado is not Pendiente". Only pending attempts stay non-blocking, as they are now, and every other current or future state blocks re-selection without my listing each one. I still need to check the enum values and confirm that no non-pending state is meant to permit a retry inside the window. A test should show that a company with a Pendiente attempt in the window is still selected. It should also show that a company with an attempt in any other state, created inside [inicio, fin), is left out, and that an attempt created exactly at fin does not block.